The page that displays a stored message's HTML body currently outputs whatever markup the body contains, including scripts, embedded frames and objects, inline event handler attributes and javascript:/vbscript: links. This active content should be removed before display, while ordinary formatting and links keep working.

Right now the code loads the message HTML, strips any `__VIEWSTATE` hidden input with a case-insensitive regex, and then fills `valSubject`, `valCc` and the other fields from `dt.Rows[0]`. Nothing else is removed, so any active markup in the stored body probably reaches the browser as is. I want to keep the existing regex approach at that same spot. HTML-encoding the whole body would destroy the formatting the page is meant to show, and a full HTML parser would mean a new dependency for one display path.

I will run several passes, all case-insensitive. The first removes whole script, iframe, object, embed, applet and noscript elements along with their content. The second removes any leftover opening or closing tags of those elements, plus frame, frameset and base. The third drops `on…=` attributes, whether the value is double-quoted, single-quoted or unquoted. The last rewrites href, src, action, formaction and xlink:href values that start with javascript: or vbscript: so that they start with `#` instead, including when there is a quote or whitespace before the scheme. Tests should cover uppercase tags, unclosed tags, unquoted handlers and quoted javascript: links. They should also check that plain paragraphs, tables, images and normal http links are unchanged.